Page popups and common popups opened without data must still set themselves up the same way as when opened with data. The base popup's plain Show is becoming a bare display call that subclasses use after their own setup, so these no-data paths must not lose that setup.

Today the no-data overload Show(index, action) and the common-popup path both call popup.Show(transform, action). PopupView's plain Show currently forwards to Show<object>(container, null, action), so a subclass that overrides the data Show sets itself up with null. That forwarding is going away. The plain Show will call DoShow directly, because subclasses call it after their own setup and should not be sent back into their data Show with null. Once that happens, these two call sites in this class would skip the subclass setup.

I'll have both sites call popup.Show<object>(transform, null, action) directly. That keeps their current behaviour without keeping the redirect in the base class. A subclass whose data Show returns early on null, such as MedalTradeSeriesDetailPopup, behaves here exactly as it does now. The null check after CreateCommon stays in place. I'll add a summary explaining why the data overload is used. A test should confirm that opening a page popup by index without data reaches the subclass's data Show with null data, and that the common path does the same.